Loading a project repeats the same steps three times: read the file attribute for resources, world and robots from the project XML, resolve it against the project's location, and open it. Any fix to how part files are found or opened has to be made in three places. Loading should work exactly as it does now, with that logic kept in one place.

Right now the load method builds three near-identical expressions. Each one selects "project/<part>/@file" from the project document, takes InnerText, passes it through GetPath and calls File.OpenRead. The only difference between them is the part name. I want a small private helper that takes the XmlDocument and the part name and returns the opened Stream. That leaves the using blocks for ResourceLoader, WorldModel and RobotModel as they are.

I'm keeping the helper's return value a Stream rather than having it return a resolved path, so the callers stay short and the caller still disposes the stream. Behaviour should not change. If a part element or its file attribute is missing, SelectSingleNode returns null and InnerText still throws as before. Path resolution still goes through GetPath. The order resources, world, robots is unchanged. A test should load a valid project and confirm all three models come up. It should also check that a project missing a part fails the same way it does today.